The FoxPro ODBC data source, like the other file- and folder-based adapters, reaches the location type through the Design namespace. That type should be one shared definition that both the data-source UI and the runtime adapters use. The adapters need to build against it, and each one must keep its current location setting.

Right now the FoxPro ODBC class marks itself with DataSourceDesigner(false, Design.LocationType.Filepath). The enum is now defined directly in Obnevio.Project.Data. Its values keep their numbers (Filepath is still 3, FolderPath is still 4), and it gains names such as Local, Server, Filesystem and MicrosoftOffice. This class sits in Obnevio.Project.Data.Runtime.Odbc, which is nested under that namespace. So the plain name LocationType resolves without any new using, and the Design qualifier should go. I will not keep a second LocationType inside Design or bridge to it with an alias. Two types would split the UI and the runtime again, and an alias could make the unqualified name ambiguous. I still need to check that Design no longer declares its own LocationType.

Because Filepath keeps value 3, the attribute carries the same value as before. The same edit is needed in every Odbc and OleDb adapter that uses the attribute, such as Access, Excel, CSV and the OleDb FoxPro. One edge case comes from the new names. Filesystem and MicrosoftOffice share value 3 with Filepath, so any switch that lists more than one of them as a case will fail to compile. ToString() on these values may also return a different name than expected, so code that displays or stores the names needs a look. A test should use reflection to confirm that each adapter's DataSourceDesigner location is still Filepath or FolderPath as before.